The BMA120 form still builds its two accelerometer plots, the main trace and the interrupt strip, from a graph component library of its own. Every enum value, grid setting and the static gridline scroll state it touches come from that dedicated copy. I want the BMA120 form to plot with the same graph components the other sensor forms use, so that only one set of plot libraries has to be maintained. The form should still open in the designer and behave as it does now: sweep and continuous scrolling, resets on settings changes, SPI versus analog units, and g-range updates.

Right now the designer code builds BMA120_Plotter as a GraphComponents_BMA120.Plotter and BMA120_Plotter_Intr as a GraphComponents_BMA120.Plotter_Interrupt. It then sets their properties using that library's enums: te_SensorInterface.eDigital, te_YAxisUnits.G and LSB, and GridStyles.Both and None. The code-behind has the same dependency. It flips GraphComponents_BMA120.Gridline.ContinuousScroll, zeroes Gridline.V_stInitialOffset on every reset, and walks BMA120_Plotter.Channels as GraphComponents_BMA120.Channel to push the g-range. So the whole BMA120 form is tied to that namespace.

I plan to move the main plotter to GraphComponents_BMA14x.Plotter and the interrupt strip to GraphComponents_BMA250.Plotter_Interrupt. The BMA14x plotter already takes the SPI/Analog interface switch that the code-behind sets, and it carries the Channel and GRange handling. The BMA250 library supplies an interrupt plotter. I could instead take both plotters from one library. Since BMA14x does not seem to offer the interrupt strip the form needs, taking each control from the library that has it seems the smaller step. I still need to confirm that claim about BMA14x before I commit to it.

The enum members are not named alike across the libraries, so this is more than a namespace swap. The digital interface becomes te_SensorInterface.SPI. The g unit becomes te_YAxisUnits.g, in lower case. The gridline style that drew both directions becomes GridStyles.Grid. For the interrupt plot, LSB and GridStyles.None keep their names under the BMA250 namespace. Note that eYUnit on the interrupt plotter is typed through GraphComponents_BMA250.Plotter.te_YAxisUnits, not through the interrupt class. The designer's SPI default for the main plotter is only a starting value. The constructor sets it again to SPI or Analog depending on the stored interface, and those assignments also have to use the BMA14x enum.

Outside the designer file, every reference to GraphComponents_BMA120.Gridline and GraphComponents_BMA120.Channel has to point at the BMA14x types. That covers the sweep and continuous scroll handlers, the bandwidth reset, the settings refresh and the g-range loops. The using directives for Pcomm and Microsoft.VisualBasic.PowerPacks.Printing look unneeded by these files, so I'll drop them. The plain PowerPacks using stays. Other project and reference changes will probably come along with this, and the sensor class for the BMA120 needs to build against the new types.

One edge case I want to check. Before, both plotters came from one library, so one static Gridline state controlled both plots. After the switch, the code resets only the BMA14x gridline statics. I still need to look at whether the BMA250 interrupt plotter keeps its own gridline offset or scroll flag, and whether that offset also has to be reset when the plots restart.

To test this, the project has to compile with no GraphComponents_BMA120 reference left, and the form has to open in the designer. The main plot should show g units with a full grid on a digital sensor and switch to volts on an analog one. The interrupt strip should keep LSB units with no gridlines. Switching between sweep and continuous modes should change scroll direction and restart both traces from the left edge. Changing the g-range should update every channel of the main plotter.